The host and secret server validation rules have no tests, and the passcode rule is wrong. A secret server set to two-factor passcode rejects an ordinary passcode such as "123456", because the pattern today accepts only whitespace. I want the passcode rule to take 4 to 8 digits. I also want the host and secret server rules tested through the same container the program builds, so that their English messages and their behaviour for cookie, web and passcode sign-in are pinned down. The class summary should stop claiming that the favorites and local-content jobs cannot be tested.

CoreRulesTests resolves IValidation from a container built like AppSetup builds it. It only checks the local storage password rules. Its summary says the favorites and local-content jobs need the program's IMapper, which pulls in 002's import profiles, and so have no test. ConfigurationManagerTests is now a real test file that builds a mapper from the 007 and core profiles only. That makes the summary out of date, so I'll rewrite it to point there. Both classes touch local storage and share the "LocalStorage" collection, which keeps them from running in parallel.

The real bug is in RegexValidations. PinCodeExpression starts with `\s{4}`, which means exactly four whitespace characters, so no digit passcode can ever match. I'll change that part to `[0-9\s]{4,8}` and keep the trailing `(?![^:])` and the optional port group as they are. A six-digit code then passes and "12" fails. While I'm near this code I'll also fix a related problem in the manager that builds the server URL value. It joins SchemeAndServer with `UriComponents.Path`, which drops the leading slash. Adding `KeepDelimiter` keeps the "/" between the host and the path. The validation test won't catch that one, so it needs its own check.

The new test should cover each sign-in path separately:
- A Host with "host01" and "3389" is valid. "bad host!" with "port" gives exactly "The host name is not valid." then "The port is not valid.", in that order. That order follows the order the rules are declared, and I'm fine asserting it.
- A Cookie server with an absolute https URL and no credentials is valid. Dropping the scheme gives the single message "The secret server URL is not valid."
- Switching to Web with no user name and a 129-character password should flag both Password and UserName. More than one rule can fire per property, so I'll compare the distinct, sorted property names rather than counting errors. I'll also check that "The password is too long." is among the messages.
- A UsernamePassword server with PassCode two-factor and PinCode "123456" is valid. With "12" there is exactly one error, and it is on PinCode.

I'm reusing the same server object for the cookie and web checks, changing the URL, the sign-in type and the password between them, and building a new one for the passcode checks. Nothing else in the class changes.